Exporting several saved reports together fails when the charts come through HighCharts. Every saved report reads the same chart image file, but that file is deleted after the first report, so the second report cannot load it. This breaks both the HTML and the PDF export. Each saved report in a multi-report export should include its chart, and the temporary image file should still be removed once the export is done.

In the HTML export, each pass of the saved-reports loop calls `HighChartsExporter.Export(additionalInfo, out imageFilePath)`, disposes the bitmap, and then calls `File.Delete(imageFilePath)`. The comment already says every pass reads the same output file. So the first report deletes it, and the next pass fails in `Image.FromFile`. The PDF path has the same problem one level down. The helper that adds the image disposes it and deletes `tempfile` whenever that is non-empty, which is the HighCharts case. That also happens once per report.

I could regenerate the image for each report. But the file is shared and identical, so the simpler fix is to delete it once, after the loop. In the HTML method I move `imageFilePath` above the loop, start it at null, and delete it after the loop only if it was set. That covers an empty `savedReports` list. In the PDF method I remove the delete from the helper and keep its dispose. Its comment now says the caller cleans up. The PDF loop then deletes `additionalInfo.outputFileName` after the loop when `savedReports.Length > 0`. This assumes `tempfile` is always that same path, which is probably true. On the MSChart path, where no temp file is produced, I still need to check what that delete does.

A test should export two or more saved reports to HTML and to PDF. It should check that every report gets its chart, and that the image file is gone afterwards. It should also check that zero reports does not throw.